The built race-track scene never sets the runner's sky-coins curve or its coin-jump and sky-coins jump arcs, so any jump driven by them has no proper height shape. The coming ramp-onto-a-train layout and the end of a start boost both need a real jump. Give the runner sensible curves so these jumps rise, peak and land.

Right now the scene wires only transforms into PlayerController: the Hugo root, body, midpoint, animation and collision. The curve fields m_SkyCoins_Curve, m_CoinJumpArc and m_SkyCoinsJumpArc are left at whatever default the controller has. An empty or default AnimationCurve probably evaluates to zero everywhere, so a coin-path jump or a sky-coins jump would likely stay flat or behave oddly. That matters now that the track gets a ramp up to a standing carriage's roof with a coin jump path beyond it, and the runner must jump off the roof and land.

I am passing the curves in the same SceneObjects.Add call rather than patching them later. m_SkyCoins_Curve gets an ease-in-out from 0 to 1 because it reads as progress over time. Each jump arc goes 0, then 1 at the midpoint, then 0 again, a normalised height over normalised time. A small Arc() helper builds a fresh curve on each call, so the two fields never share one instance. Tests should show the runner climbing the ramp to about roof height, jumping off and landing past it without exceptions. The boost-start test should wait until the runner is back on the ground, and the barrier-smash test should skip moments when a boost is running.